TGraphEdit cannot yet be created through the generic form class-reference machinery the way other TForm descendants can. Code that works from a class reference, rather than calling the constructor directly, has no way to get a TGraphEdit back. The settings tool now keeps its own dialog instance, so it and similar callers need TGraphEdit to be creatable both by owner and by the CreateNew-style path, with its own class identity and the correct parent.

Today TGraphEdit has only a single CreateNew-tagged constructor. Its last parameter is typed TCustomForm.CreateNewUnnamedParameter2 and has a literal 0 as its default value. Nothing ties the type to a class-reference object, so polymorphic creation resolves to TForm's class reference and yields the base type instead of TGraphEdit. I will add a nested class-reference class deriving from TForm's (the names of these members are unclear, so I follow their existing pattern). Its static singleton sets FInstanceTypeHandle to typeof(TGraphEdit) and FClassParent to TForm's singleton. Its two creation overrides construct a TGraphEdit from an owner alone and from owner, Dummy and the extra parameter. That needs a matching constructor overload taking the TCustomForm parameter type that the base creation method expects, passed straight to base.

I am also changing the existing default from 0 to default(CreateNewUnnamedParameter2). A literal 0 is probably not a valid default for a non-integer parameter type, and the new overload follows the same form. The single-argument override calls new TGraphEdit(AOwner), so I should confirm that constructor exists. The settings tool's factory gets its own override in the same style. A test should create through the class reference and assert the result is a TGraphEdit whose owner is the given component. It should also check that the class parent chain reaches TForm's class reference.